The purchase screen's total and VAT figures can differ from what actually gets posted. Lines that were never filled in with a product still count toward the sums. The displayed totals should include only the lines that carry a product, so that what the user sees matches what is saved.

Right now SumPurchase adds up SubTotal and TaxIvaValue across every row in PurchaseCollection, whether or not the row is populated. The fix is to filter both sums on IsPopulate, so only real lines count, matching what gets posted. Dropping blank rows from the collection would also work, but the grid probably needs them for entry.

The catch is ordering in the method that fills a row from a product. It sets ProductId, Code, Name, TaxRate, CostPrice and Quantity, and only sets IsPopulate at the very end. The recalculation is probably triggered through PurchaseCollection_ItemChanged as each property changes. With the new filter, the row would still be excluded when CostPrice and Quantity change, so the totals would miss it. Setting IsPopulate first means the later amount changes already count the line. Whether a change to IsPopulate alone triggers a resum still needs a look.

A test should fill a row from a product and check that TotalPurchase and TotalTax include it. It should also check that an unpopulated row holding values is left out.